In formHMCModify, the Load event handler is named formHMC_Load, a name shared with several other query forms. This makes it look as if the modify form reuses the main roster form's loading logic, and it makes searching and debugging confusing. The handler should carry a name that matches its own form.

Right now formHMCModify's designer code wires this.Load to this.formHMC_Load. The method with that name is a private handler inside formHMCModify itself. It calls getcomunit and then reads the selected value of tcomcsq to get csid. Nothing is shared between forms, but the name suggests otherwise. It probably came from a copied form. The same pattern shows up in formBZDatetime, formZYType, formJyWay and formCSDatetime, and formLogin has a frmLoge_Load, so I am renaming all of them in the same sweep to Form_Load names.

The fix is a pure rename. I change the method declaration and the EventHandler subscription in InitializeComponent together, and the handler body stays as it is. Because the method is private, nothing outside the class should reference it, although a quick search for the old name is still worth doing. It is a compile-level change, so a build confirms the wiring. A manual check that the form still fills its unit combo on open covers the rest.